The offer revisions list (TEKLIFLER_R) opens with its filters unfilled. The date boxes are blank. The offer type, state, currency, warehouse and branch lists have no entries. The approval and output choices are empty, and the user's warehouse-change right and the form's language are not applied. As a result, a user cannot pick an offer type and number and search for that offer's revisions. The list should open ready to use, with its filters filled and defaulted the same way the offer form fills its own. Then searching by type and number returns the matching revisions.

The partial class for TEKLIFLER_R already has KULLANICI_DE_YETKI, which lets the warehouse be changed only when the user has the warehouse-change right. Nothing on this form appears to fill its controls when it opens. ComboBox1 probably has no data source, so setting its SelectedValue to an offer type has no effect. The search behind Button2 then has nothing sensible to filter on. This list was built after the offer and order forms, and the missing step is the Load work those forms do.

I will add a Load handler that repeats the offer form's setup. It reads the two filter dates with TARIH_FILTE_OKU for this form's name and sets TextBox3 to today. It calls Grid1_Yukle, fills ComboBox3 with all/approved/unapproved and ComboBox8 with the output modes, both defaulting to the first entry. It fills types, both state lists and currencies through tur_doldur, durum_doldur and DOVIZ_DOLDUR. For warehouses, I load the ambar table and add a "0" row for all warehouses, which ends up last, so I select the last item to make "all warehouses" the default. Branches come from CbM_Sube_Doldur. After that I set TAB_IZIN to False, call KULLANICI_DE_YETKI and load the "T-SET" language set. I am reusing the shared helpers rather than writing my own queries so that both forms stay consistent. Filling the lists lazily at search time would leave the controls empty until the first search.

The test should seed a tekdur state and a teklifrmas revision of type 39 with a known id and a total of 250, then open the form. It sets ComboBox1 to 39 and TextBox38 to the id, then clicks Button2. It should check for exactly one row with a_tuttop of 250. That proves the type list is bound and the search uses it. It is still worth checking that the default "all warehouses" entry does not filter the seeded row out.